The test for leaving the village only checks that the saved data records "fromVillage" as the start point. It never checks that Luna appears at that point when the field loads. Extend the test to cover this, and tidy the file's imports.

The test currently ends by asserting that `worldTime` and `historyTime` advanced by the expected amounts and that `d.iniStartPos` equals "fromVillage". That proves the name is stored. It does not prove that anything uses the name: the field could ignore it and spawn Luna at a default spot, and the test would still pass. The rest of the test already covers the transition itself, so the gap is what happens on arrival.

I plan to continue the same test. I build the field with `FieldScene.Build()`, place a start marker named "fromVillage" at (30, 0, 30) with the existing `Put` helper, call `Game.Wait(0.5f)` so start-up scripts get to run, and assert that `Luna().transform.position` is exactly that point. I pick a position away from the origin so a default spawn cannot match it by accident. Exact equality should hold if the spawn copies the marker's position directly, but that still needs a look. The `UnityEngine.UI` import is probably unused in this file, so I drop it.